The helpers that build the test scenes are getting hard to read. Getting a component from a scene part or prefab is written out in full each time, as `Engine.Prefab(name, typeof(X)).GetComponent<X>()`. The UI types are spelled with their full `UnityEngine.UI` namespace throughout. The button wiring helper sits apart from the one place that uses it, and the prefab helper is declared in the middle of the scene builders. I want these helpers tidied so that each scene reads as plainly as the scene file it mirrors. The scenes the tests get must not change, because new scenes are about to be added here.

Today the scene-building class has a `Root<T>` helper for top-level objects and a `Prefab<T>` helper that returns the bare GameObject from `Engine.Prefab(name, typeof(T))`. `Prefab<T>` is declared between the select scene and the game scene builders. Whenever a builder needs the component and not the object, it calls `Engine.Prefab` itself and then `GetComponent`. It does this for the dropdowns in `Options`, for every toggle and for the two `Concon` controls in the edit scene, and in `Wired`. `Wired` is a separate static helper that creates a button, adds a listener and returns it. Its only caller I know of is the local `Wire` function in `EditScene`, but I will search the project to confirm nothing else calls it. On top of that, `Dropdown`, `Toggle`, `Button` and `Dropdown.OptionData` are all written with the full `UnityEngine.UI` prefix, which makes the lines long and noisy.

Nothing here is broken. The need is readability, and the pattern is about to be repeated in more scenes. A "part" of a scene is an object the code under test only reaches through a serialized field. It is made the same way a prefab is: a named object with one component. So I will move `Prefab<T>` up next to `Root<T>` and give it a sibling, `Part<T>`, that returns the component. Both get one shared comment explaining what they stand for. `Part<T>` is exactly `Prefab<T>(name).GetComponent<T>()`, which expands to the same `Engine.Prefab(name, typeof(T)).GetComponent<T>()` the builders write today. The objects, names and components created should therefore be identical.

I considered keeping `Wired` and only shortening its body. But it is a one-use helper far from its caller, and its whole job is three statements: make the button, add the listener, return it. I will fold those into the local `Wire` function, which turns from an expression into a small block. The calls for `btnHumbarger`, `btnUndo`, `btnRedo` and the rest keep the same shape.

For the namespace I will add a `using UnityEngine.UI;` and drop the prefixes. I need to check that no other imported namespace, especially `Stubs`, declares its own `Button`, `Toggle`, `Dropdown` or another name from `UnityEngine.UI`. If one does, the short names become ambiguous and the build fails. `TMPro.TextMeshProUGUI` stays qualified because TMPro is not imported.

One call cannot use the new helpers. `musicList` is built from a prefab carrying three components (`MusicProp`, `Button`, `TextMeshProUGUI`), and `Prefab<T>` takes one type. That call keeps using `Engine.Prefab` directly and only loses the namespace prefix. `cardList` has a single component, so it moves to `Prefab<CardListCtrl>`. Field assignments that want a GameObject keep using `Prefab<T>`, and those that want the component use `Part<T>`. I must not mix them up, because `Engine.Set` is probably untyped reflection and a wrong kind of value might only fail when the scene runs.

No new test is called for. The existing scene tests are the check: the select scene's card editor dropdowns still need their labels, and the edit scene's toggles still need to start off with the distances at 12 and 20. The keys that press EditSC's buttons must still reach `ToggleFileMenu`, `Undo`, `Redo` and the other handlers. If the whole suite runs with no errors reported, the refactor has kept every scene as it was.